The SinX_KillWhenDone screen-wave effect cuts off partway through: it ends at the first turnaround instead of rising and then easing back down before it stops. It should play the full rise-and-fall once and then switch off. Separately, at the 720p screen size the splash screen shows the generic please-wait graphic instead of the proper 720p splash image.

In UpdatePostProcessingEffect, the SinX and SinX_KillWhenDone types share one path. PPE_Counter1 ramps the wave width up past 25, reverses, then falls back below 0, with PPE_Forward recording the direction. After the width is set at a turnaround, the kill check looks only at PPE_KillWhenDone. It probably fires at the first reversal, near the peak, so the effect clears while the screen is still distorted. Adding a PPE_Forward == true condition should limit the kill to the turnaround that sends the counter forward again, which is the bottom. I prefer this to comparing PPE_Counter1 against a bound because the direction flag already tells me which leg just ended. Plain SinX never reaches the kill branch and keeps bouncing. I still need to confirm when PPE_Forward flips relative to this check.

A test should check three things. The kill variant should run both legs, about a second at speed 50, and end with PPEType None and post-processing off. A large ElapsedTime step should not skip the bottom turnaround. Plain SinX should keep going. For HighDef720, I will have CreateShape load "LANVANIASplash720", and I need to confirm that asset is in the content build.